The camera driver tests for Zennoria, Qtechnology, Dorvolor and Teledyne open their cameras directly and never through a workspace. So nothing checks that the runtime can start each driver from a `<cameras>` configuration and read its frames the way users run it. Each driver should be covered end to end this way.

`RuntimeTests` already has a private `StartRuntime` helper. It creates a temporary workspace folder, writes BreezeProperties.xml with the given `<cameras>` element (by default a Basler emulation), and returns a `BreezeRuntime`. The driver test classes can't reach it because it is private. So each of them builds its camera by hand with `Initialize`, `CommandArgs` or its own `Open` helper. That path skips the workspace parsing and the camera startup that real users depend on.

I'd rather reuse this helper than copy the workspace setup into every driver test. The simplest fix is to make it `internal`, since the tests sit in one assembly, and document that the driver tests use it too. Its signature and default stay the same, so the existing runtime tests don't change. Each driver test then passes its own `<cameras selected=...>` block and reads frames through `CameraReader`. The new tests should check frame dimensions, some sampled pixel values, and things derived from the configuration, such as wavelengths, and for Dorvolor the RGB bands that get clamped when `<rgbBands>` is missing.